Transaction TLD file paths come out wrong on non-Windows hosts. The built path contains literal backslashes, so the day and digit subdirectories are not created as separate folders and files cannot be found again by listing directories. Paths must use the platform's separator so the TLD jobs work on Linux.

Today the path function formats DirStructureFormat with the path type, entity id, business day and, when a transaction id is present, a "{0}\" digit suffix (id Mod 10). The result goes to Path.Combine with tldPath. The backslash in the suffix is hardcoded, and probably DirStructureFormat uses backslashes as well. On Linux a backslash is an ordinary filename character. A path like "/tmp/tld-30060" plus that relative part ends up with the relative part as one long file or directory name. Callers that list subdirectories with the pattern "?" then find nothing. I replace '\' with Path.DirectorySeparatorChar on the formatted relative part before combining. That keeps the format constant as it is, and it does nothing on Windows. Rewriting the constant would also work, but the literal suffix would still need the same fix.

An edge case: with no transaction id the path ends at the day directory. The replacement handles that the same way. Other places that build paths with backslashes need a look. A test on Linux should write .tldin files through FullFileName and then convert or export them. It should check that both seeded transactions resolve through the per-digit subdirectories.